The watermark text box only clears its placeholder when the mouse enters it. When a user tabs into the box with the keyboard, the grey watermark stays, and typing appends to it. Entering the box by keyboard should clear the watermark and show black text, the same as entering by mouse.

Today the inner inputTextBox has handlers for mouse enter and leave, KeyPress and LostFocus. The mouse-enter path blanks the text when it still equals waterMark, and the leave and lost-focus paths probably put the watermark back. Focus arriving from the keyboard never reaches any clearing code, so the placeholder becomes the start of whatever is typed. Reusing the mouse-enter handler for focus is possible, but it may do more than clearing. A separate GotFocus handler keeps the intent clear: if waterMark is non-null and the text equals it exactly, set the text to String.Empty and ForeColor to Color.Black.

Edge cases: a null waterMark must be left alone. Real user text that happens to differ from the watermark must never be wiped. If the mouse has already cleared the box, focusing it again should do nothing. A test should raise OnGotFocus on the inner box after the watermark has been restored by a mouse leave, then assert the text is empty and the ForeColor is black.